In the item-notice message handlers, the local name `msgType` means two unrelated things. In the consignment/inventory item handler it holds the item's type ID read from the server. In the trade item handler it holds the trade-side selector that picks between our trade list and the other party's. Anyone reading or editing these handlers can easily take one for the other, for example by assuming the trade handler's first int is an item type. Please give each value a name that says what it actually is. Behaviour, wire read order and field assignments must not change.

There are two handlers in this file that both declare a local called `msgType`. In the first, after reading `index`, the next int goes into `msgType`. It is later written into `item.mTypeID` in six places: the update and create paths for `mConsignBuyItems`, `mConsignSellItems` and `mItems`. So it is plainly the item's type ID. In the trade handler, the first int read is also called `msgType`, but it sits before `position` and `typeId`. It is only compared with 100 and 101 to choose between `mThisTradeItems` and `mDesTradeItems`. It is a side selector, not a type, and the real type there already has its own name, `typeId`.

The problem is purely readability. The same name with two meanings in one file invites a mistake. Someone might copy assignment code from one handler into the other, or assume the trade message's first field is a type code and "fix" the read order. The comments already stress that read order must match the server layout exactly, which makes a misleading name more dangerous.

I'll rename the first to `msgTypeID`. That matches the `msg`-prefixed style of its siblings (`msgDuraMax`, `msgDuration`, `msgFlags`) and mirrors the target field `mTypeID`. I'll rename the trade selector to `tradeSide`, which describes what the 100/101 check decides. I considered `typeId`-style naming for the first, but the trade handler already uses `typeId` for a non-prefixed local. Keeping the `msg` prefix in the first handler keeps it consistent with its own neighbours. I won't introduce named constants for 100 and 101. That would go beyond a rename, and the existing comment already explains the values.

Edge cases are limited to making sure every use is renamed. That means all six `mTypeID` assignments in the first handler, and both comparisons in the trade handler. The existing comment notes that any selector other than 100 or 101 leaves `tradeItemList` null while the trade event still fires. That behaviour stays as it is because only the variable name changes. The number and order of `readInt` calls must stay identical. Both variables are locals, so nothing outside this file should reference them, though a quick search is still worth it to be sure.

No behavioural test should change. A test that feeds a crafted message through each handler should still pass. For the item handler it should check that `mTypeID` gets the second int. For the trade handler it should check that selector 100 routes to `mThisTradeItems`, 101 to `mDesTradeItems`, and any other value touches neither list.